The voicemail registry still refers to the action names Refresh and Add, while the rest of the message-handling code is moving to one shared set of names (FullUpdate, Inserted, Updated, Deleted). The mismatch probably stops the project from building. The registry should use the same vocabulary and keep exactly its current behaviour for full refreshes, mailbox refreshes and item inserts.

Today `VoicemailsRegistry.Update` ignores a message whose `Action` is not `ActionType.Refresh` and that has no `VoiceMailBox`. A `Refresh` sets `_gotFullMyInfoUpdate` and clears the list inside the single `Edit`. A mailbox-level `Refresh` also clears. Items with `Refresh` or `Add` go through `AddOrUpdate`. The same switch already uses `ActionType.Updated`, so this file mixes naming schemes. Elsewhere the agent, queue and session-state code is being moved from `Full`, `Refresh`, `New`, `Add`, `PartialUpdate`, `Update` and `Remove` to `FullUpdate`, `Inserted`, `Updated` and `Deleted`. The enum itself probably now has only those members, so the old names here will not compile.

I'll make a pure rename: `Refresh` becomes `FullUpdate` and `Add` becomes `Inserted`, in the early-return guard, the `_gotFullMyInfoUpdate` flag, both clear paths and the item switch. I won't add compatibility aliases to the enum. That would keep two spellings alive, which is the inconsistency this work removes. Nothing should change in behaviour. The comments still say "Refresh", which is fine as prose. Other users of `ActionType` across the project still need a look, because any leftover old name breaks the build.

Tests should pin down four things. An outer `FullUpdate` clears and reloads in one change set. A mailbox-level `FullUpdate` clears even when the outer action is not full. A message that is not a full update and has no mailbox leaves the list alone. `Inserted` and `FullUpdate` items are both added or replaced.